Several statements in the Egyptian integration service end with a stray double semicolon. One is the File.WriteAllText call that stores the previous UUID, another is the _logger.LogError call in SendReceiptDoc's catch block. They compile, but they are noise and trigger empty-statement warnings. They should be cleaned up with no change in behavior.

Right now the line that writes the receipt header uuid to PreviousUUIDFilePath ends in "; ;". So does the LogError call that reports the failing BillID and ex.Message when sending a receipt fails. The second semicolon is just an empty statement. It does nothing at runtime, but it draws compiler or analyzer warnings and makes readers wonder whether something was deleted there. Dropping the extra semicolon is the whole fix. I am not restructuring the surrounding try/catch or the AddBillIntegration call, because that would widen a cosmetic cleanup into a behavioral one.

The same pattern exists elsewhere in the codebase, for example a "default(object);;" in a GetValue helper. That one gets the same treatment, so the cleanup is consistent. Other occurrences may still be around and need a quick search. No new tests are needed. The existing behavior should stay the same: the UUID file is still written only when acceptedDocument1.uuid is non-empty, and errors are still logged with the same text.